In the audiometer fitting view, pressing the left mouse button on the present-tone button, or holding the space key, throws a NullReferenceException whenever the view has no view model as its DataContext. It should do nothing in that case, not crash.

The mouse-down handler awaits the result of `((AudiometerViewModel)DataContext)?.StartPresentToneAsync()`. When DataContext is null, the null-conditional returns a null Task, and awaiting null throws. The space-key path has the same problem in another form. `viewModel?.CanPresentTone ?? true` is true for a missing view model, so the code goes on to `await viewModel?.StartPresentToneAsync()` and awaits null. The `?.` is there to guard against null, but it only moves the crash to the await.

For the mouse path, I fall back to Task.CompletedTask with `??`, which keeps the handler to one line. For the key path, the default becomes false, so a missing view model never passes the check and the inner await only runs on a non-null instance. The file needs System.Threading.Tasks in scope for Task.CompletedTask, and that is worth checking. Tests should cover a null DataContext for both the left-button mouse-down and the space-key handler and show that neither throws. With a view model set, the key path should only start the tone when CanPresentTone is true.